When the filter screen is opened again with a filter applied earlier, pressing Apply throws away the earlier selections. The reopened screen should keep and build on the previously chosen options, so users don't have to pick everything again each time.

Right now the loading thread reads the "listString" extra. If it isn't empty, the thread deserializes it into _activity.viewModelObject through JsonConvertionHelper.DeserializeObjectOfFilterVm. Vm is never touched, so it stays whatever InitializeComponents built. My guess is that Apply reads Vm, which means a filter applied here before gets deserialized and then ignored when the next Apply happens. I want to promote the deserialized object to Vm, but only when it really carries selection lists. A caller can also hand in an empty filter with no lists, and replacing Vm with that would probably break the later code that expects those lists to exist.

SelectedStaff being non-null is the signal I'll use for a filter that went through Apply. The null-conditional covers a deserialize that returns null. I still need to check that Apply serializes SelectedStaff so the round trip works, and that the code after this doesn't overwrite Vm. Tests should cover three cases: reopening with an applied filter keeps its selections, an empty caller filter leaves Vm as it was, and a missing extra behaves the same as before.